The browser's Localizer exposes the same Italian/English lookup under four interchangeable names (A, Get, Pick, Translate), and the culture setter under the single letter `a`. This makes call sites hard to read and grep. Each operation should go by one clear, descriptive name.

Localizer is a thin wrapper over CultureHelper. Today `A`, `Get`, `Pick` and `Translate` all forward to CultureHelper.Localize with the same two arguments, and `a` forwards to CultureHelper.SetCulture. Nothing separates them, so the variety is just noise. The lowercase `a` next to uppercase `A` is especially confusing. I'm collapsing them to `Localize` and `SetCulture`, matching the library's own names, so a reader can map each call straight to CultureHelper. The class summary drops the "under the names the browser calls it by" wording, since the names are now the library's. I'm keeping IsItalian and the folder-name constants, not inlining CultureHelper everywhere, because the wrapper still carries the browser's folder names.

Every caller has to move over, because the old names simply stop existing. That includes MainForm, Program, AutoInstallGuard, HardwareReportForm, the options tests, and probably other files as well. The compiler will catch anything I miss. Behaviour doesn't change, so the existing tests that find buttons by their localized text and call SetCulture(null) should pass once their calls are renamed.